Tidy up a few small code-quality warnings in the FoodPreferences ingredient-handling code. These are an unused using directive, a redundant null-conditional call right after a null check, and a missing space before an `is` pattern. The aim is clean analyzer output and easier reading, with no change in behaviour.

The file imports System.Linq, but the file probably no longer uses any LINQ calls. I still need to confirm that by building after I drop the directive, because an extension method could be hiding somewhere. In the bread-remapping loop, remappedIngredient.Attributes is assigned a new TreeAttribute whenever it is null. The following `?.SetString` therefore can never short-circuit. It only hides the intent, and it suggests the value might be null when it can't be. Calling it plainly makes the guarantee visible. I'd rather keep the explicit null assignment than rely on whatever Clone returns.

In the itemstack tree cloning, `itemstackTree["attributes"]is ITreeAttribute` lacks a space. That is purely a formatting fix. None of these edits alter runtime behaviour. Existing tests around pie ingredient remapping and stack attribute cloning should pass unchanged. A useful check is that a cloned ingredient with null Attributes still ends up carrying the IngredientCodeOverrideAttributeKey string.